The web group list page in the admin system area is broken in two ways. Its ordering asks for a "Create_Time" column, which does not match the current web group schema. The "http://" link beside the list shows the current site's numeric ID instead of its web address. The list should sort by the right time column and link to the real site URL.

On first load the page counts web groups and pages through WebGroup_Search_IList ordered by "Create_Time" descending. It then sets litWebGroup_Id to "http://" followed by Get_WebGroupId(), which is an ID, so the link comes out as "http://" plus a number. Across the admin pages, queries are being moved to the current column names (WebGroup_Id, Language_Id, Order_id, ID). This page's sort field should probably be "Addtime" to match that. I'll check that the web group table really has Addtime before relying on it.

For the link, I'll look up the current group with WebGroup_GetModel(Get_WebGroupId()) and use its WebUrl. If no group matches that ID, the lookup probably returns null and this line would throw. It's worth deciding whether to guard against that. A test should confirm the list orders newest-first by Addtime and that the literal shows "http://" followed by the configured WebUrl.